Inserting a new ItDbS record whose Code already belongs to another record succeeds instead of being rejected. A duplicate code should return 编号已存在或为空 on insert, just as it already does on update, so codes stay unique.

In the branch that validates the code, the duplicate lookup only runs when order.Id is not -1. A record that has not been inserted yet probably still carries Id -1, so Insert skips the check entirely and a second record with the same Code goes through. Update works because the record already has a real Id. The fix is to drop the Id guard and always query ItDbS for a row whose Code matches, returning 编号已存在或为空 when the row's Id differs from order.Id. For an update, the record's own row has an equal Id, so it is not flagged. For a new record, any match differs from -1 and is rejected. Keeping a separate insert-only branch would duplicate the query for no gain.

The test should insert IT001 and IT002, then show that inserting a third record with Code IT002 returns 编号已存在或为空. It should still show that changing b's code to IT001 fails on Update.